The bridge command classes still pick their type through the old CommandType member names, such as WidgetDataCommand and ViewShownCommand. Those members now use short uppercase names that match the Java side's command identifiers, so the C# bridge commands have to follow, or the project will not build and the two sides will stop agreeing on which command is which.

Both WidgetDataCommand constructors, the one taking the tag, left, top, width and height lists and the one taking the open editors, pass Rennetor.Command.BridgeCommand.CommandType.WidgetDataCommand to MainWindowCommand. The CommandType enumeration is probably being renamed to short uppercase identifiers. Once that lands, the old member name no longer resolves, so I switch both constructors to WIDGETDATA. I could put an alias member on the enum to avoid touching every subclass. I prefer to rename each call site: aliases would leave two names for one value and let the old naming creep back in.

The other subclasses move the same way: ViewShown to VIEWSHOWN, WindowSize to WINDOWSIZE, NewWindow to NEWSECONDARYWINDOW. Some new names are not a plain uppercasing, for example ViewActivated to ACTIVATEVIEW and XPlayerPerform to XPLAYER, so each mapping needs checking. Parameter handling stays the same. A test should pin down the type name each command serialises and check it against what the Java receiver expects.